Updating a selected rebar detail does not carry over a shared parameter when the bar has exactly one that is missing from the detail family, so the detail keeps a stale or absent value, for example "A". The failure-list window also flashes open and vanishes, and it appears even when failure prompts are meant to be suppressed. Script parsing errors should leave no shapes ticked rather than being treated as an empty shape list.

In the update path, the code collects the shared rebar parameters the family lacks into missingParams. It only adds them when missingParams.Count > 1, so a single missing parameter is skipped and its value never reaches the detail. The fix is Count > 0. A test should cover exactly that case: delete the other bar so only one missing parameter remains, update the selected detail, and check that the detail's "A" equals the bar's. The failure form is opened with Show() inside a using block, so Dispose closes it immediately. One branch even shows `_frm` instead of the `frm` it just constructed. Setting TopMost first and then calling ShowDialog keeps it open and modal. Because a modal dialog would block automated runs, the second site also has to honour stopBoringMe, which the test sets to true.

GetShapeFromScript currently returns an empty list when parsing throws, and callers cannot tell that apart from a script that legitimately has no shapes. Returning null makes the error explicit. The shape form must then guard with idForme != null before calling Contains. Any other callers of GetShapeFromScript still need checking for the same null guard.